In Level 0, the locked door and its partner door on the ledge stay in the school yard after London uses the key to go through them. The pair should work once and then both doors should disappear, so the used shortcut is cleared away.

Right now Level0 builds the locked door and the ledge door as a linked pair. Each one's warpConnection points at the other, and nothing happens to either door after it is used. The green key lies just past the locked door. Once the player has it, pressing up at the locked door warps them to the ledge at height 6, and both doors stay in the level afterwards. DoorPortal already seems to support destroyBothAfterUse, so I only need to set that flag on ledgeDoor and don't need to write new removal code. I'm assuming the flag acts on both ends of the link, so setting it on one side should be enough, but I still need to check how DoorPortal reads it. I'll also update the summary comment so it says both doors vanish.

The existing test already unlocks the door and checks that the player lands at height 6. I'll extend it: after a short wait, neither DoorLedge nor DoorLocked should be findable, and the "doorDisappears" event should have fired exactly twice, once for each door.